The socket server misbehaves in several ways. Turning it off while no platform has connected yet does not end the wait, so it cannot be opened again on its port. A 56-byte packet that TCP splits across two reads gets parsed as if it were whole. Rotations come out slightly too large because radians are converted with 3.14 instead of pi. A frame can mix positions and speed from two different packets. The device list is changed by the scanner and the UI at the same time. The log's row count never grows. All of these should be fixed.

Right now the server thread calls AcceptTcpClient on a listener that exists only as a local variable. The GUI button only clears issocketopen, and that flag is checked only after a connection arrives, and only when that connection comes from a non-selected device. If nobody connects, the thread keeps blocking and the port stays bound. Pressing the button again starts a second listener on port 12345, which cannot open. To interrupt a blocking accept, the listener itself has to be stopped. So I keep the listener in a field that the GUI can reach, and call Stop on it in the branch that turns the server off. Stopping makes the pending accept throw. I catch SocketException and InvalidOperationException around the accept loop and return quietly, because this is an expected shutdown and not a failure.

The read loop calls stream.Read(buffer, 0, 56) once and treats any nonzero result as a full packet. TCP gives no such guarantee. I loop, reading into the remaining part of the buffer, until 56 bytes have arrived or Read returns 0. If the peer closes partway through a packet, I end up with fewer than 56 bytes. That is a closed connection, not a packet, so the existing disconnect path now triggers on bytes < 56 instead of bytes == 0. A trailing fragment is dropped, which is correct because it is not a packet.

The server thread writes point1, point2, the two euler vectors, odt_speed and tracking_state field by field. Update reads them with no coordination, so a frame can take some values from one packet and some from the next. I add a private lock object. The whole parse of a packet goes inside it: ID, the branch for type 1 or 2, and tracking_state. The part of Update that applies the spheres and moves the cube goes inside the same lock. Each side then sees a whole packet or none of it. ODTmessage is still built after the lock from odt_speed. That is only a display string, and I leave it there.

The radian conversion divides by 3.14f. I switch it to (float)Math.PI. After that, pi radians reads as exactly 180 degrees instead of slightly more.

The discoveredDevices list is pruned and iterated in OnGUI while the scanner thread finds, removes, adds and sorts entries in it. Both sides need to take the same lock. The list is public and shared, so locking on the list object itself is the easiest thing both classes can agree on. OnGUI's pruning, the selection label and the button loop all go inside it, with EndScrollView moved in to stay paired with BeginScrollView. DeviceScanner's update block has to take the same lock, and its doc comment should say so. Myprint appends a line but never updates rownum, so I set rownum from the number of lines in message. Its summary needs updating to match. rownum is probably used to size the log view.

Tests should cover several things. Open the server, close it before any platform connects, and open it again; the listener should start again and then accept the selected device. The log should show the start, the disconnect and the second start before the client connects. A packet written in two pieces with a pause between them should still produce the expected speed and sphere positions. Sending pi and negative pi should give exactly 180 and -180 degree rotations.